The CaseView file loader and its cleanup block use cryptic single-letter and two-letter local names (`b` for the returned EKG binary, `dl` for the temp case folder). These make the code harder to read and review. Rename them to descriptive names without changing behaviour.

In the method that loads a Physio Control CaseView file, the code reads the file's bytes into an `EKGBinary` held in a variable called `b`. It sets the contents, the display name and the file name, then returns it. In the finally-style cleanup, a `DirectoryInfo` for `_dest` is called `dl`, and it is deleted recursively when it exists. Neither name says what the object is. `dl` is especially misleading: it reads like "download" or "directory list", when it is the case's temp destination folder. That matters because the nearby comment warns that deleting it also removes PNGs kept by getReportFiles.

I rename these two locals only, to `binary` and `destFolder`. They are scoped to this method, so nothing else in the file or project needs to change. The delete is still guarded by the existence check, and it still runs on every exit path. No test should see any difference. Existing load and cleanup tests should pass unchanged.